Decryption sometimes returns truncated plaintext. The decrypt routine keeps only what one read call from the crypto stream happens to deliver. It should return the complete decrypted data every time, or callers silently get partial results for longer inputs.

Right now the decrypt path wraps the ciphertext in a MemoryStream and a CryptoStream in read mode. It calls iCs.Read once into src_tmp, which is sized to _src.Length, and copies exactly as many bytes as that call returned into out_buffer. Stream.Read does not promise to fill the buffer; it may return fewer bytes than asked for. A CryptoStream often returns data block by block, so a single call can stop well short of the full plaintext. Trimming to that one count then drops the tail.

I'll loop on Read, moving the offset forward by each count and shrinking the requested length, until Read returns 0. Then out_size holds the total bytes read. The trimming and Array.Copy stay the same. src_tmp is still _src.Length long. Plaintext should not be longer than the ciphertext when padding is used, so the buffer should not overflow. If it is ever full, the requested length becomes 0 and Read returns 0, which ends the loop. A test should decrypt inputs spanning several blocks and check a full round trip.